The navigation panel no longer compiles against the current UI and tree-editor APIs. The favorites "+" button, the shared-navigation edit button, the focus outlines drawn while dragging, and the drop targets for the empty favorites placeholder and the shared add bar all use calls whose signatures have changed. Update them so the project builds again. A tab dropped on either target should still land at the root of its tree, as before.

The panel draws two small icon buttons by calling `gui.IconButton` with an icon, a tooltip, the size 22 and `focusable: false`. It outlines the drop zone with `Stroke(Colors.Focus, strokeWidth: 2)`, and it builds a `ObjectTreeEditor.ForeignTarget` from a single parent id: `user.ObjId` for favorites and `BuiltInObjects.ProjectRoot` for the shared section. These call shapes no longer match the APIs they target. The same kind of breakage shows up elsewhere. `DrawIcon` now takes `size`, `PanelUri.Target` exposes `Kind`, and the `LevelEnum` values can't be matched as constant patterns. So I am only bringing call sites into line, not changing what the panel does.

For `IconButton` I drop the `focusable` argument, since the overload probably no longer takes it. I still need to check what its default focus behaviour is, so the buttons don't start taking keyboard focus unexpectedly. The stroke argument becomes `width: 2`, with the same value. `ForeignTarget` now takes two more arguments. I pass `Guid.Empty` and `false` as the neutral choice, meaning no particular sibling and no positional flag. The exact meaning of those two parameters is unclear, so I'll confirm that this reproduces the old "append under parent" behaviour. The comments depend on it: `AddTab` and `AcceptSharedTab` map the parent back to `Guid.Empty`, so drops end up at the root. A test should drop a tab on the empty favorites placeholder and on the shared add bar, and check that each creates a top-level entry.